The TaskManager object survives every scene load, so coroutines started by Tasks in one scene keep running into the next scene. That can touch objects that no longer exist. Tasks should end with the scene that started them, and a fresh manager should serve the new scene.

Today the static accessor in TaskManager checks whether singleton is null. If it is, it creates a GameObject named "TaskManager", marks it DontDestroyOnLoad, adds the component, stores it in singleton, and then returns a new TaskState wrapping the coroutine. Because of DontDestroyOnLoad the host object outlives scene changes, and so does every coroutine running on it. Dropping that call ties the object to the active scene. A load destroys it, and Unity stops its coroutines along with it.

After the object is destroyed, Unity's overloaded equality makes singleton compare equal to null, so the existing null check already builds a new host the next time a Task needs one. The remaining concern is TaskState objects from the old scene. They still point at dead coroutines, and I probably need to check that their running or paused state does not claim the tasks are still alive. The class summary needs updating to describe the new lifetime. A test should start a Task, load a scene, confirm the coroutine stopped, then start another Task and confirm a new TaskManager runs it.